The shop has no tests, and discounts look wrong in practice. When a 25% discount runs on a plane category, the price shown on a card can drift with repeated refreshes or affordability checks, and the catalogue price itself can change. Then the next customer, or the same card later, sees a lower price. I want the equipment shop covered end to end: buying a cockpit with coins, equipping it, and switching back to an owned one. A discount should take a quarter off once per displayed card and never alter the catalogue.

The economy tests cover the wallet and the shortfall dialog but not the equipment shop. Shop behaviour runs through `SplashEquipmentShop`, `PlaneGetEquipment` cards and `CoreDataShop`. Discounts come from `GameEventsData.ActiveGameEvent`. The suspicion is about the discounted price path, which probably applies 25% directly to the `CurrencyItem` held in `CoreDataShop.AllEquipComplect`, or to the result of `GetCurrencyPriceOfPart`, instead of to a copy. If so, every `UpdateContent`, `ResetSubWin` or `GetMaxPurchaseEquipmentOfType` call cuts the price again. The shared catalogue entry also stays reduced after the event ends. I still need to trace exactly where the multiplication happens in the card and shop code. Wherever it is, the fix is the same: compute the discounted price into a fresh value and leave the catalogue untouched.

To test this I need a running discount without relying on the real calendar. The schedule lives in the private static `scheduledEvents` list on `GameEventsData`. I'll insert a `Discount25` event targeting one category for today, assert that it becomes the active event, and remove it again through a small disposable. That way a failing assertion inside the using block can't leak the discount into other tests. Reflection is ugly, but that list is the only source of the active event, and the fixture already uses reflection for private buttons.

Building the shop scene exposes gaps in the fixture. `Part` auto-creates components for fields. A field typed `BaseButton` can't be instantiated directly, so I'll substitute `SimpleBtn`, which still gets its `tk2dUIItem`. The card hierarchy is also nested more deeply than the current `depth < 3` cut-off allows, so `frontSide.button` would be left null. I'll raise the limit to 4. The setup also changes: instead of clearing loaded pointers and reloading all data, it clears the sync data after loading the asset content. I should check that this still leaves the shop catalogue populated and that purchases from one test don't carry over into the next.

For the card helpers, I find cards by `equipmentID` among the shop's children and click through the private `frontSide` button's `tk2dUIItem`. This goes through the real click handler rather than calling purchase logic directly, so state transitions like Use versus Purchased get exercised as a player would trigger them.

The tests should pin down several things. A plain purchase costs exactly the listed 5000 coins, marks item 200 as purchased, sets the card to Use and makes it the active cockpit. Clicking an already owned cockpit (49) switches the active pack without charging anything, and puts the first card back to Purchased. Under discount, calling `GetMaxPurchaseEquipmentOfType` twice returns the same value, and the catalogue price remains 5000 throughout. The card shows 3750 after a `ResetSubWin`, and buying with exactly 3750 leaves a zero balance. That boundary checks that the affordability test uses the discounted price and isn't off by one.

For parts, a standalone card in the frames category refreshed twice with `UpdateContent` must show `full - full / 4`, using integer division as in the game. `GetCurrencyPriceOfPart` must still return the full price afterwards. Repeated refreshes are the edge case most likely to expose compounding, so the test deliberately performs two of them.